The static methods that add and remove a NetworkSolutionView from the registry name their parameter `netView`. Elsewhere the class tends to speak of a "view", so the name reads inconsistently in the signatures and in IDE hints. I want the parameter renamed to a plainer name that fits the rest of the code. Registration, replacement and unregistration must behave exactly as they do today. Nothing observable should change.

RegisterNetworkSolutionView and UnRegisterNetworkSolutionView are both static and take a NetworkSolutionView called `netView`. Registration returns early when the view, its viewId, or the singleton instance is null. If networkSolutionViewList has no entry for viewId.id, it adds the view and calls ScanBuffer. Otherwise it overwrites the entry, except when the id is -9999 and viewId.player.id is -1, where it returns early. Unregistration does the same three null checks and then removes the key if it is there. The `net` prefix adds nothing because the type already says what the object is, so I am renaming the parameter to `view` in both methods.

This is a pure rename, local to each method body. Nothing else in the file has to change with it. Callers pass the argument by position, probably, so they still compile. A call using the named argument `netView:` would break, and I should search the project for one. I will keep every condition exactly as it is, including the -9999 / -1 sentinel check and the ContainsKey-then-Remove pattern, so behaviour cannot drift. Any test only needs to confirm that registering, re-registering, the sentinel skip and unregistering give the same dictionary contents as before.